The game data has no way to express medals or contests for students, and no subject slot for courage. Other gameplay code needs to award medals in certain subjects, run math and physics contests, and refer to a neutral test state by a clearer name.

Today HTestState only has None, In and Over, and the subject enum ends at Informatics = 13. Contest and medal logic elsewhere needs to refer to subjects by their existing numeric codes, so I add Couragous = 14 to the subject enum and keep every existing value unchanged. I also add Common = 0 to HTestState as an alias of None, since C# allows duplicate enum values. One thing to watch is that ToString and Enum.GetName on value 0 may return either name, so any display or serialization that relies on the name needs a check.

For medals I use a static class of int constants rather than an enum, so callers can compare against raw subject ids without casting. Contest stays a real enum with Math = 2 and Phys = 4, which match Mathematics and Physics in MedalType. A test should confirm that these values line up with the subject enum's numbers and that None and Common compare equal.